The scene builder that sets up fading screens is awkward. A self-fading white screen is built as a regular screen and then patched. That leaves it with a leftover child window object that nothing uses, and with a fade target that is overwritten after the fact. The OpenChar buttons are wired up by looking field names up as strings and slicing them. A renamed field then fails only at run time, and the compiler never notices. I want the built scene to contain exactly the objects each screen needs, wired directly. The behaviour of the pause, last-chance and open-char setups must stay the same.

Today `Screen` does everything in one place. It makes the named object and a child called name + "Window", whose active state is the opposite of `fadedOut`. It adds a `Fade` and a `CanvasGroup` to the parent, points `fade.screen` at the window, sets alpha and interactable from `fadedOut`, and sets both fade speeds to 0.25. `WhiteScreen` reuses it with `fadedOut` false. Afterwards it assigns `transform.parent` from `parent?.transform` and overwrites `fade.screen` with the screen itself. The result is that every white screen carries an active, unused "…Window" child. Its parent is also set after creation, not through `Make`.

The root problem is that two concerns are fused: attaching and configuring a fader, and building the screen-plus-window hierarchy. I'm going to split out a small helper that only adds `Fade` and `CanvasGroup` to a given object. It takes the object to switch and the initial faded state, and sets alpha, interactable and the 0.25 speeds just as `Screen` does now. `Screen` then makes the object and its window and calls that helper with the window as target. `WhiteScreen` makes its object through `Make(name, parent)` and calls the helper with itself as target, so no stray child is ever created. I could keep a single function and make window creation optional, but a flag that changes the object layout is harder to read than two callers of a shared helper.

With that split, every remaining caller of `Screen` (pause and last chance) passes `fadedOut` true, so I'll drop the parameter. `Screen` will always create the window inactive and the group at alpha 0 and not interactable. That matches what those callers get today, since `!fadedOut` was false for them. Both call sites need updating to the new signature. `WhiteScreen` keeps alpha 1 and interactable true, as before.

For OpenChar, the loop currently takes "buttonGive" and similar names and calls `typeof(OpenChar).GetField(button).SetValue(...)`. It builds each object name with `"Box" + button.Substring(6)`, which assumes the "button" prefix. I'll replace it with four direct assignments to `buttonGive`, `buttonClose`, `buttonRetry` and `buttonShare`, naming the objects "BoxGive", "BoxClose", "BoxRetry" and "BoxShare" just as the substring produced. That way a rename shows up as a compile error, not a null reference from `GetField`.

I'm fairly sure about the edge cases. `Make(name, parent)` probably treats a null parent as the scene root, just as `parent?.transform` did, but I should confirm that `Make` accepts null before relying on it. Code that later looks up a white screen's "…Window" child by name would now find nothing. It's worth a quick search for such names, though I'd expect none because the child was never wired to anything. `GameObject.Find("ScreenPause")` is unaffected because the pause screen keeps its name.

A test should pin down the resulting structure. A white screen should have no children beyond what its caller adds, and its `Fade.screen` should be itself with alpha 1. The pause and last-chance screens should keep an inactive window child that is their `Fade.screen`, with alpha 0 and interactable false. All four OpenChar button fields should be non-null and point at objects with the expected "Box…" names.